The settings round-trip test leaves a mess behind. It saves parameters to the real settings file and then deletes that file in its cleanup. It restores only the server name, so other tests, or a developer's own configuration, lose their port, auto-quantity, field-type and password values. Running the suite should leave the settings file and the in-memory parameters exactly as they were before. The database-updater test that drops and recreates the pozycje table is no longer wanted in this file and should go.

Right now SettingsAreSavedAndReadBackWithTheirTypesAndThePasswordHidden remembers only Parametry.Serwer. In the finally block it puts the server back and then calls File.Delete on Parametry.FileName. The try block overwrites Port, AutoIlosc, Pole01Type and SubiektUserPassword as well, so after the test those static values are left changed, and the settings file is gone altogether. Any test that runs later in the same process and depends on Parametry, or any later run that expects the file to exist, starts from a state it did not set up. A leftover password value is especially likely to cause trouble for tests that connect to Subiekt.

My fix is to take a snapshot before changing anything. I read the file's bytes once, using the path normalised with forward slashes, and keep that path in a local so the DoesNotContain check uses it too. I also copy the five properties the test touches. In finally I restore all five and write the bytes back with File.WriteAllBytes. I prefer that to calling SaveParameters again, because a byte-for-byte restore cannot reformat the file or pick up any other state held in Parametry.

One edge case: the snapshot assumes the file already exists. If it does not, ReadAllBytes throws before the try block starts, so nothing gets changed. I should check whether the test setup always creates the file. I am also removing UpdaterBringsAnOlderDatabaseUpToTheExtraBarcodesColumn from this file. Other tests are being trimmed at the same time, so I should confirm that its HasColumn helper still has other callers. The test itself should keep pinning down that the password never appears in plain text and that each value reads back with its type.